Several view models and managers still carry explicit casts that add nothing, such as casting each offline Bluetooth product cell to ProductHeroActionCellBaseViewModel just to read ProductInfo. They clutter the code and hide the real types. Behaviour should stay exactly the same.

In MyProductsSheetViewModel, AddOnlineBluetoothProduct looks for a matching offline cell by casting every item in OfflineBluetoothProducts to ProductHeroActionCellBaseViewModel and comparing ProductInfo. The duplicate-guard check further down does the same. The collection is probably typed with MyProductCellViewModel elements, since the add path casts CreateCell's result to that type. That type presumably derives from ProductHeroActionCellBaseViewModel, so ProductInfo is already reachable without the cast. The cast is noise, and it would throw at runtime rather than fail at compile time if the element type ever changed. Dropping it lets the compiler check the member access. I keep the cast on CreateCell's result, because that call probably returns a base type.

The same pattern appears in MyProductsLocationsSheetViewModel, so I fix it there too. The other redundant casts go in the same pass: the Page cast passed to RalvinexNavigationPage, the IBlsolleDex cast on CassolleDex before DisconnectAsync, and the ITrack casts on trackViewModel for the insertion manager calls. Each one relies on the static type already fitting, which the compiler will confirm. I expect no behaviour change, so a build plus the existing tests for offline-to-online cell removal and duplicate prevention should be enough.